The parser grammar partial files, including the `transactSqlServerParser` partial that holds the `index_option` rule, import namespaces they do not use, such as `ANTLR.Extensions` and `Talmerex.VisualExpert.ParserV2.Models`. Those directives should be dropped so each file imports only what it actually uses.

This partial of `transactSqlServerParser`, which begins the `index_option` rule, repeats the same block of usings three times. There is one copy at file scope, one inside the `Talmerex.VisualExpert.ParserV2.Grammars` namespace, and another after a second `Antlr.Runtime` area. Every copy includes `ANTLR.Extensions` and `Talmerex.VisualExpert.ParserV2.Models`. I'll remove those two from all three copies. `System.Collections.Generic` and `Talmerex.VisualExpert.ParserV2` stay. I won't merge the duplicated blocks, because that is a bigger restructuring than this cleanup needs.

Other parser partials get the same treatment. In some of them I also remove the `GeneratedCode`/`CLSCompliant` attributes, and one of them needs its `Extensions` alias redirected to the Grammars namespace. Removing a using only breaks the build if some code still refers to a type through it. So the check is a full compile with every `Grammars` partial included, making sure nothing in `index_option` or the other rules used those namespaces. The existing parser tests should also still pass.